Two spots in this database layer stop compiling: one reads a field value as bytes, the other sizes a binary query parameter from a variant. Both assign the variant helpers' conversion result straight to a byte array, which the compiler rejects. The code should build again while keeping the same behavior for blob reading and parameter sizing.

Both methods call an op_Implicit helper directly. One is VariantHelper.op_Implicit on the result of sqlQueryGetField, the other is OleVariantHelper.op_Implicit on _data. Each result goes into a byte[] with no cast. The helpers probably now return a more general type, likely object, so the implicit assignment fails. Both call sites really do expect raw bytes. One wraps the buffer in TGIS_Bytes, and the other sets par.Size to the array length, or to 0 when the conversion gives null.

An explicit (byte[]) cast is the smallest fix, and it passes null through, so the existing null check and the DBNull/Unassigned handling stay as they are. Switching to "as byte[]" would silently turn a non-byte value into null, which would give a wrong size of 0 or an empty blob. A hard cast fails loudly instead, which seems better. Other call sites of these helpers probably need the same treatment, and I still need to check them. A test should read a blob field back and bind a binary parameter, checking the bytes and the Size, including the null case.